UI sound calls in RoleButtonCtr, and across the other UI scripts, pass bare numbers like 0 and 4 to AudioManager.Instance.Play. A reader can't tell which clip plays, and it is easy to pick the wrong one. Calls should say which sound they mean, while the sound that plays stays the same.

In RoleButtonCtr, the buy path calls AudioManager.Instance.Play(0) before CheckDiamondIsEnough. The locked button's listener calls Play(4) before showing tip 8 and shaking via DoShake. Other scripts use these same two numbers. Index 0 goes with normal button presses, and 4 goes with refusals that shake or show a tip. The numbers say nothing about this. I'll replace them with named members on AudioManager: ButtonClick for 0 and ButtonClosed for 4. Those members are probably new, so I need to add them to AudioManager myself.

The names must resolve to exactly the same index, or the audible behaviour changes. I'll make them int constants that equal 0 and 4, so the Play signature stays as it is. I'll update every caller together (PiggyBankCtr, PharmacyCtr, SelectSkillPanel, GameUIController and the rest) so no raw index remains. A quick check should confirm that ButtonClick equals 0 and ButtonClosed equals 4, and that the same clips still play.